The guild actions panel still uses stale guild rank and stat enum names (PitGuildRank, StatType.Power) after those enums were renamed across the UI. It needs to use the current names so it builds and keeps checking leader permissions, member pruning and stat formatting correctly.

This panel gates leader actions with `mine && me.GuildRank >= PitGuildRank.Cofounder`. The member cleanup loop only touches players whose rank is at or below `PitGuildRank.Member`. The stat summary prints `StatType.Power` as a grouped whole number and every other stat with one decimal. Other panels are moving to `GuildRankType` and to the new stat names (Attack, Aim, Magic, Defense, Evasion, Deflect, Luck, MaxHealth), so this file has to follow. The least obvious mapping is Cofounder, which I'm mapping to `GuildRankType.Commander`. Member maps to `GuildRankType.Member`. The whole-number stat becomes `MaxHealth`, which matches how the item and fighter containers already treat health.

The comparisons rely on enum ordering, as `ChatPanel` does with Leader. So I still need to check that Commander sits where Cofounder did, relative to Member and Leader. The comment that mentions Cofounder should probably be updated too. A test should pin down three things. A Commander in the same guild gets leader actions and a plain member does not. Only players ranked at or below Member are considered for the inactivity check, which starts at 7 days. MaxHealth formats with "#,0".